Two problems in the cable sales quote page need fixing. First, the permission check that shows the btnXHTH button for users listed in option BJU045 uses a plain substring test, so a user whose ID happens to appear inside another listed ID (for example "12" inside "123") wrongly gets the button. Membership should be exact against the listed user IDs. Second, the shared per-user report-read state is a static dictionary touched by concurrent requests without coordination, which can corrupt it or let a report be read twice. Access must be consistent under concurrent use.

Today the page calls GetOption for BJU045 and checks whether the returned string Contains the current UserId. Because that is a substring test on a raw string, any ID that is a fragment of another listed ID passes. I want to split the option value into individual entries and compare whole IDs. I don't know for sure which separator administrators use, so I'll accept comma, semicolon, pipe and space, drop empty entries, trim each one, and then use LINQ's Contains on the resulting sequence. This makes the comparison exact and case-sensitive, matching how the ID was compared before apart from the substring issue. I still need to confirm that System.Linq is imported in this file.

The second issue involves dicReadBBYS, a public static Dictionary keyed by user ID. OpenBB sets the user's entry to "N", and ReadBBYS checks for "N", flips it to "Y", and then does the heavy report work. Since the dictionary is static, every request on the server shares it. Dictionary is not safe for concurrent writers, and the check-then-set in ReadBBYS is not atomic, so two overlapping calls could both see "N" and both run the read.

I'll add a private static readonly lock object and wrap both accesses in it. In ReadBBYS I only want the lock held around the check-and-flip. I'll record the outcome in a local boolean and run the expensive config loading and report work after releasing the lock, so one user's report generation doesn't block everyone else. I could have switched to ConcurrentDictionary, but the field is public and other code may rely on its Dictionary type. A lock leaves the type unchanged. Any other code that touches dicReadBBYS directly would still bypass the lock, so I'll search for other uses.

Tests should cover the following. A user "12" is not matched when the list is "123,456", and is matched in "123, 12" and "456;12". An empty option still hides the button. Two concurrent ReadBBYS calls after one OpenBB result in exactly one read.